The dialog smoke test covers only some of the GX dialogs. The Leapfrog model import, Vulcan block model import, Minesight, Micromine and 3DV import dialogs are never exercised, so a break in how they are invoked goes unnoticed. They should be covered alongside the rest.

The test in Ixritra.Tests.Geogx builds a list of dialog entry strings, each in the "(Namespace.Class;Run)" form. It loops over them and collects any that fail into a `failed` list. The list currently stops at Ixritra.GX.Project.SettingsGrid, so the importer dialogs for Leapfrog, Vulcan, Minesight, Micromine and GEO3DV are never launched. If one of them is renamed or its Run entry point breaks, nothing flags it.

The simplest fix is to add entries for those five dialogs to the same array, in the same format, so they go through the same loop and failure collection. I don't need a separate test for them. I still need to check that the class paths are right. ImportLeapfrogModel and ImportVulcanBlockModel sit directly under Ixritra.GX, not in a sub-namespace. The others are Minesight.Minesight, Micromine.Micromine and GEO3DV.ImportFrom3DV. Each probably needs a public Run method that the test can resolve, and that is worth checking before relying on it. The test should show that every listed dialog resolves and runs without ending up in `failed`.